In the CeAirAccess Ensure Idle path, a local boolean named `flag` records whether the reset threw and so must be retried once as a full reset. The name says nothing about what it tracks. It should say so, to make the retry logic easier to read and maintain.

Today the method clears `flag` before the reset attempt. If the reset on `m_eAAObj` throws, the catch block traces "Reset failed" and sets `flag` to true. A second try block then checks `flag` and, when it is set, traces the retry message and calls `ResetE2010(true)`. The comment already says a failed reset of either kind is retried once as a full reset. The variable's name is the only thing that hides this. I will rename it to `resetFailed` at its declaration, its assignment in the catch, and the `if` that gates the retry. I won't restructure the code, for example by moving the retry into the catch block. That would change how exceptions from `ResetE2010` are handled relative to the second try, and this is meant to be a naming-only cleanup.

Related files get the same treatment: `found` for the LTE result-queue lookup and `enabled` for the platform enable methods. Behaviour must stay identical. The compiler checks that no reference to `flag` remains. A test, if one is wanted, should pin down that one failed reset leads to exactly one `ResetE2010(true)` retry, and that a successful reset leads to none.